The hand-maintained protobuf serializer for the game's proto model types is hard to read and review. Its Read methods use meaningless locals such as num1, num2, val2, tmp, tmpToken and tmpObj. Its Write methods are full of casts that do nothing, such as (int)val on an int or (int)((int)1) on a literal. Please clean up the naming and remove the redundant casts throughout, so that future edits and reviews are less error-prone. The wire format, field numbers, enum validation, merge behaviour and unknown-field round-tripping must stay exactly as they are.

The Read methods all follow one pattern. The loop assigns the field header to num1 and switches on it. Repeated message fields stash reader.FieldNumber in num2 and loop with TryReadFieldHeader(num2). Each entry goes through an aliased tmp = list, with tmpToken and tmpObj around StartSubItem, Read and EndSubItem. The enum read in GetClanApplicationsReply also reuses num2 for the raw int code and val2 for the decoded Status. So num2 means two different things depending on the case. That reuse is the main readability hazard, and the code reads as though nobody chose the names on purpose.

I'll rename the header variable to num and the stashed field number to fieldNumber. The enum path will use a case-local code and a status variable. For sub-items I'll use token and item, or info for the single nested object. The enum's int code can be declared inside case 1, since nothing else uses it. fieldNumber stays declared at loop scope like num2, even though each case body has its own braced block and the variable is only assigned in the list case. Status stays at loop scope as it is now, initialised to default each iteration, so the behaviour is identical.

I considered factoring the repeated-subitem pattern into a generic helper. I'm not doing that here. It would change the structure of every Read and mix a refactor into what should be a purely cosmetic pass. The tmp = list alias goes away; list.Add directly is the same reference. The merge path for info drops the inner tmp, but it keeps the same rule: a null result from Read(instance.info, reader) leaves instance.info untouched.

On the write side, every cast is a no-op. The locals are already typed int, uint, string or byte[], so (int)val, (uint)val, (string)val and (byte[])val can all go. Calls like WriteInt32((int)((int)1)) become WriteInt32(1). The literal is already an int, so overload resolution still picks the same WriteInt32(int). I'll keep the (int)val in the enum switch, because switching on the enum's integer value needs that cast. I'll also rename the foreach variable in the GetClanApplicationsReply writer from applications to application. The plural name shadowed the concept of the collection and read wrongly.

Edge cases to preserve: the Specified flags gate fields 2 and 3 of GameObject. The enum default branch still calls ThrowEnumException with the raw code. The empty-message Reads (ForceFinishStoryQuest, GameModelRequest, GetClanApplicationsRequest) still only reach default. AppendExtensionData stays after the known fields. Each rename has to be consistent within its method. A missed num1 would fail to compile, which is a useful guard here. No other files should need changes, since these are private static methods and only local names change.

For tests, I want round-trip checks that the serialized bytes are identical before and after for each touched type. That covers a FishToChooseInfo with several fish entries, a GetClanApplicationsReply with each status, info set and multiple applications, and a GameObject with and without the level and amount flags set. A reply carrying an out-of-range status must still throw. Reading field 2 twice must merge into the same info object. Unknown fields should survive a read-then-write cycle.